The options debug test for the enemy pick only proves that the forced win and the labels work in a race. It does not show that the debug switches set in the Option scene carry into a real race. Those switches are the low-speed toggle and the recording turned on at the first visit. The test should cover a race where low speed gives slow motion near the cliff and the video share button on the result screen answers.

Today the test wraps `Game.Home()` in `Race(...)`, pulls the lever and checks only that the combo is 1 and that the picked enemy follows. It never goes through the options screen, so nothing ties the Option toggles to what happens in play. I want the test to start at home and tap play1. The first visit turns recording on. Then it goes to options, taps `KickStaterDebug` four times, re-enters and taps `LowSpeedButton`. Then it goes home and starts a race. Partway down the course, after `wait 14`, `Time.timeScale` should be 0.4. After the remaining 13 frames the combo should still be 1, so slow motion must not break the win without braking.

Tapping `VIDEO_Share` should log an output line starting with "Everyplay: share video". That needs the host's result screen to give VIDEO_Share a UISprite with the `result_icon_video` sprite. Adding it there is a one-line fix, better than any workaround in the test. The Record scene also gets its `option_record_title` sprite. The enemy-pick assertions that follow stay as they are.